The solution no longer builds. Code throughout still uses English enum member names, such as InvoiceType.Purchase and Sale, CostingMethod.Fifo, DocumentType.Sales and OrderStatus.Converted, but the enums now use the Turkish names (Alis, Satis, SatisIade, AlisIade, FIFO, ConvertedToWaybill). Every reference needs to compile again so the sales and quote screens can be built and tested.

The localized display-name switch for InvoiceType still matches on Purchase, Sale, SalesReturn and PurchaseReturn. Those members no longer exist on the enum, so the file does not compile. The resource keys it returns already use the Turkish names (Enum.InvoiceType.Alis, Satis, SatisIade, AlisIade). So the fix is to rename the case labels to match the enum and leave the keys and the default branch as they are. I considered adding English aliases to the enum, but that would give each value two names, and other code already targets the Turkish members. Mapping each old name to its new one is the part that matters: Purchase becomes Alis, Sale becomes Satis, SalesReturn becomes SatisIade, and PurchaseReturn becomes AlisIade. Swapping a sale and a purchase label here would still compile but would show the wrong label.

The same break appears elsewhere. The report's SalesTypes array and the costing service's salesTypes both need InvoiceType.Satis. The costing checks need CostingMethod.FIFO. The order form needs DocumentType.Satis and OrderStatus.ConvertedToWaybill. The new btnManageUnits field on the product form is probably also referenced elsewhere and still needs a look. For tests, the sales tests now exercise the quote list and new-quote screens once everything compiles. A test could also check that each InvoiceType value maps to its own key and not to the Default key.